The string that GetData builds for IPC or logging runs some fields together. The "desk phone ct" field is glued onto the preceding contact name, and "soft Phone ct" is glued onto the soft phone contact name. Each field should be its own semicolon-separated key:value pair so the message can be read and parsed reliably.

GetData concatenates key:value pairs separated by semicolons. Two labels lack the leading semicolon. "desk phone ct:" directly follows contactName, and "soft Phone ct:" directly follows softPhoneContactName. The result is text like "cn:Alicedesk phone ct:..." with no separator, so any consumer that splits on ';' gets a merged token and loses those fields. The fix is to add the missing ';' before each of those two labels. I'm keeping the existing label text and field order, because something reading the message probably matches on those keys. A different builder or a join would be cleaner, but it risks changing the output format further than the bug needs.

Some oddities remain and I'm leaving them alone. The ";soft Phone cn:" key appears twice. The first copy sits in the desk phone block and emits softPhoneContactName, not a desk phone contact name. Whether that is intended still needs a look. A test should check that splitting GetData's output on ';' gives separate tokens for "cn:", "desk phone ct:", "soft Phone cn:" and "soft Phone ct:".